Every catch block in this class copies the caught exception into a local named `exception` and never uses it again. Code analysis flags each of these as an unneeded assignment, and readers may wonder whether some logging or rethrow was meant to use it. Please remove this dead assignment from all of the catch blocks. The error handling must behave exactly as it does now: failures are still recorded and then cleared in the project error state, and each method still returns false, or sets its GUID output to null, when something fails.

Each catch block in this file follows one pattern. It catches `Exception exception1`, passes it to `ProjectData.SetProjectError`, assigns it to a local `Exception exception`, optionally sets a fallback value, and then calls `ProjectData.ClearProjectError`. The fallback is setting `theAssembly` to null in the load path, setting `result = false` in most of the query methods, or setting `strMacroGUID`, `strAddInGUID` or `strStartUpGUID` to null. A few blocks, including the one guarding the `classList` length access, have no fallback and leave the earlier value of `found` or the state alone. In every block the `exception` local is written once and never read.

That local is the entire problem. It does no work, it is flagged as a useless assignment, and it misleads the reader. Someone reading the catch block could reasonably think the exception is kept for later use, such as logging or rethrowing. Nothing reads it, and the comment near the top already says callers see only the false result. So I will delete the assignment from every catch block in the class, about two dozen of them.

I thought about other fixes that the code seems to invite. I could rename the catch variable to `exception` and remove the copy, but that touches every `SetProjectError` call for no gain and makes the change harder to review. I could write `catch (Exception)` with no variable, but `SetProjectError` needs the exception object, so that will not work. I could also remove the `SetProjectError`/`ClearProjectError` pair altogether, since the error is cleared right after it is set. That would change observable behaviour: anything that watches the VB `Err` state during the call, or depends on `ClearProjectError` resetting it afterwards, could act differently. That work is outside this cleanup, so I will leave both calls in place.

The edge cases are simple because control flow does not change. Each block still sets the project error, still applies the same fallback in the same order, and still clears the error. I do need to make sure that no catch body uses `exception` after the assignment, for example in a message or a conditional rethrow. None of the blocks I am editing do. I also need to be careful with indentation, because some catch blocks are nested one level deeper inside method bodies. If I miss one occurrence nothing breaks, but the class would be inconsistent, so I will search the whole file for the pattern and not rely on reading it block by block.

No other code should need to change. The local never left its catch scope, so callers and other files cannot depend on it. The comment saying every catch block follows the same pattern is still true after the edit.

For tests, I want to lock in the failure behaviour so this cleanup, and any later one, cannot quietly change it. When Load fails, `theAssembly` should end up null and the method should report false. When the lookup runs before any successful Load, it should return false and not throw. The GUID getters should return null when their lookup throws, and the boolean queries should return false. After each failing call, the project error state should be clear. These checks should pass the same way before and after the edit.